When a view opens the pendant's numeric keypad on a field, the field's old value is shown selected so the operator can type over it. The keypad ignores that selection, so digits are appended to the old value and backspace trims its end. The first key pressed should replace the selected text, as operators expect. The limits label at the bottom of the keypad also needs slightly more room.

At present the key handler takes `_target.Text` and edits it by key: digits and symbols are appended, "<-" drops the last character, and OK and Cancel accept or restore. `SelectionStart` and `SelectionLength` are never read. The views select the old value so it can be overwritten, so the operator has to backspace it all away before typing. The fix is to check the selection before the switch. When a key other than OK or Cancel is pressed and `SelectionLength` is above zero, the selected range is removed from the working text. For "<-" that removal is the whole edit, so I set `Target.Text` and return early. Otherwise a second character would be deleted. For any other key the normal append then runs on the reduced text. I do this in one place instead of in each case, so no key can miss it. OK and Cancel must not change the text, because Cancel restores the original value anyway. Setting the text probably clears the selection, which is why only the first key replaces. That needs a check against how the target control behaves. I also update the class summary.

A test should cover these cases. A full selection followed by a digit gives just that digit. A partial selection is removed and the key's character is appended at the end. "<-" on a selection removes only the selection. OK on a selected value accepts it unchanged. Separately, the `_limits` bounds grow in height to 38 and move up to y 212, so the two-line limits text probably fits.